Every time a report is exported as HTML, CSV, text or XML, an empty .tmp file is left behind in the temp folder next to the report that gets opened. Repeated exports slowly litter the temp directory. Also, the report's file name is derived by a string replace that acts on any ".tmp" in the path, not only the extension, so an unusual temp path could produce a wrong name. Exports should leave only the report itself.

Each of the four export routines (HTML, CSV, text, XML) calls Path.GetTempFileName(), which creates an empty .tmp file to reserve a unique name. The code then calls Replace(".tmp", ".html") or the matching extension on the returned string. It writes the report under that name and opens it with ShellExecute. The reserved .tmp file is never deleted. Because Replace works on the whole string, a ".tmp" elsewhere in the path, such as a directory name, would also be rewritten. The report could then land somewhere other than next to the reservation, or in a folder that does not exist.

I will keep GetTempFileName so the base name stays unique, but hold onto the returned path. I will use Path.ChangeExtension, which only touches the final extension. After File.WriteAllLines succeeds I will delete the .tmp file. The delete comes after the write so the reserved name is held while the report file is created. I prefer this to building a name from Path.GetRandomFileName, because that would drop the reservation. The new name is still not reserved under its own extension, so a clash with an existing file of the same base name remains possible, as it was before. If WriteAllLines throws, the .tmp is still left behind. That is acceptable for now, but a try/finally may be worth a look.

The same pattern must change in all four methods. A test should export each format and check two things: no stray .tmp file remains, and the written file has the expected extension in the temp directory.